In the grouping grid code, the recursive helpers that collect sort-column and column info across related tables each assign a cast to a temporary local before recursing. The variable names are unclear, and the temporaries add noise. Tidy these loops so they read plainly, with no change in behaviour.

SaveSortColumnsInfo and SaveColumnsInfo each add descriptor info for the current table to resultList. Each then loops over table.RelatedTables with a loop variable named TGTable, casts it to GridTable into a local GTable, and recurses on that local. The local is used only once, and the names TGTable and GTable say little. I'll rename the loop variable to relatedTable and pass the cast straight into the recursive call.

The order of recursion and the explicit GridTable cast are unchanged, so a related table that is not a GridTable still fails the cast just as it does now. I'm not switching to "as" with a null check, because that would quietly change failure behaviour. The same cleanup of temporaries that are returned immediately is happening in sibling files. Existing tests that check saved column and sort info on nested related tables should still pass unchanged.